When a B2B price for a material is removed but the configured retail price group has no price in that currency, PrestaShop sync skips the row and only logs a warning. The stale specific price then stays in the shop. Removed B2B prices should be deleted from the shop even when no retail price exists.

Today the loop looks up the retail price for the recipient's effective material price, keyed by material id and currency id. If materialPriceRetail has no value, it logs "No retail price for material ..." and continues. That is correct for a live price, because the discount is computed as retail minus NetPrice and cannot be formed without retail. For a removed price, though, the discount is irrelevant: the row exists only so the shop's specific price gets deleted. Skipping it leaves the old B2B price active in PrestaShop.

My fix is to skip only when the retail price is missing and recipientEffectiveMaterialPrice.Removed is false. I won't drop the retail lookup for removed rows. Removed rows fall through to the discount line, so I switch materialPriceRetail.Value to GetValueOrDefault() to avoid an InvalidOperationException. The resulting discount is meaningless but presumably unused for removals; I still need to confirm the deletion path ignores it. A test should set up a B2B group price, no retail price, and mark it removed. It should then assert the specific price is deleted from the shop.